Leonardo sub-tree triples from the tree code come out wrong. They are grouped by the interval [lb, ub), and the trees are drawn from them. For larger sizes the order lookup can return an index whose Leonardo number is not the size that was asked for. The roots placed after the first left-child walk land in the wrong cells. Right subtrees are never collected, so part of a tree goes missing or is drawn apart. I want every internal node of a tree collected and drawn once, and TrySaveAndDisplay should report whether the tree is in heap order.

Today the constructor gets the Leonardo order of c from LPfn.InvLP. InvLP searches only the Leonardo numbers already cached. For a c past the cache it returns an index whose value may not equal c, and the comment next to the call admits this. IntervalTriples has two loops. The first places left children at lb + LP(i) - 1 for growing i. The second starts from the last of those and adds LP(2), then LP(3), and so on to a running LC. Each root therefore sits a cumulative sum away from its start and not LP(i) away from it, and those are the wrong cells. MakeNewTriple is called with the order and the parent position. Nothing descends into the right subtree of a triple, and the doc comment on IntervalTriples does not mention it. DisplayDisjointTrees has been catching what the root walk missed, for example the first tree when a second one is present.

I see three causes. The first is the stale cache in InvLP. I fix it in the other file by growing the cache until its last number reaches lp, so the old warning comment here can go. The second is the running sum in the second loop. I save the start position as LC0 and set LC = LC0 + L each time, so the loop places roots LP(2), LP(3), ... cells after the last left child and stops before ub. The third is the missing subtrees. MakeNewTriple builds one triple and then walks the nodes below it.

For that walk I use a queue of LP_Index nodes rather than more loops in IntervalTriples or a recursive helper. A queue matches the shape of the display code, and it keeps all triples of one root in a single list. I add that list with AddNewList and grow it with ExtendLastList. For each node I take j = InvLP(node.LP). The right child is at node.Index - 1 with size LP(j - 2), and the left child is at node.Index - LP(j - 2) - 1 with size LP(j - 1). A child is queued only if it is not a singleton. For the first root I queue only its right child. Its left side is probably already covered by the IntervalTriples loops, and queuing it would collect those triples twice. That needs checking against the loop bounds.

Edge cases. A node holds at least three elements, so j is at least 2 and j - 2 never goes negative. LP(0) and LP(1) are both 1, and InvLP returns the minimal k, so a size of 3 maps to order 2 with two singleton children. tarr1 is reset to null at the start so each call opens a fresh list. When the first loop makes no triple, LC0 is lb and the second loop counts from there.

Other pieces move with this. UntypedUfn.SkipOB now takes its argument as out, so the call site changes from ref to out. LPtriple gets an IsValid check for heap order, which the display uses to say whether the tree is valid. The DisplayDisjointTrees comment drops the first-tree example, because the root walk should now reach that tree.

Tests should pin these points. InvLP(8361) must be 18 when asked before the cache has grown. The first Leonardo numbers must be 1, 1, 3, 5, 9, 15, 25, 41. A tree over 41 elements with c = 25 must show the intervals [0, 25) and [25, 41) and exactly 20 triples, since a 41-node tree has 20 internal nodes. It must also print "Valid Leonardo tree" once, print nothing when display is off and the order is valid, and report "Invalid Leonardo tree" once the first element is made too large.